The month-by-month investment simulation reports too much tax and too little final balance. Today it taxes each month's earnings as if the money were withdrawn and reinvested every month, so income tax always falls in the short-holding bracket and IOF is charged again and again. It also steps in 30-day blocks instead of calendar months, unlike the comparison endpoint. Taxes should apply only at withdrawal, with each deposit taxed for how long it actually stayed invested. Each month should show the tax of a withdrawal at that point, and the totals should match the final month.

Right now the loop calls `_yieldCalculator.CalculateYieldAsync` once per month, over a 30-day window from `dataReferencia`, on the current `saldoAtual`. It takes the IR and IOF from that result and carries `SaldoLiquido` into the next month. The money is effectively withdrawn, taxed and reinvested every 30 days. Every window is the same short length, so the IR rate probably stays at the highest bracket of the regressive table and IOF is charged each month. `TotalIR` and `TotalIOF` then add up one of these small withdrawals for each month. That overstates the tax and understates the net result compared with what an investor really pays on a single withdrawal at the end. The 30-day step also drifts from calendar months, which the comparison endpoint uses.

My plan is to let the balance grow gross and compute taxes only as of a hypothetical withdrawal at the end of each month. For each month `mes`, I ask the calculator for the yield on one real from today to `DateTime.Today.AddMonths(mes)`. I store `1 + GrossYield` as a cumulative factor. I also store IR and IOF as fractions of the gross yield for a holding period of that length. Using one real keeps these as pure rates, so I can reuse them for any amount. The gross balance then follows from the factor ratio, `fatores[mes] / fatores[mes - 1]`, and `saldoAtual` becomes `SaldoBruto`.

Taxes have to be worked out deposit by deposit, because IR depends on each deposit's holding period. The initial amount has been invested since month 0. The monthly deposit from month k goes in at the end of month k, so by month `mes` it has been invested for `mes - k` months. Its earnings are the amount times `fatores[mes] / fatores[k] - 1`. I tax those earnings with the fractions stored for `mes - k`. This assumes two things: growth between two dates equals the ratio of the cumulative factors, and the tax fraction for a holding period measured from today fits a deposit made later. Both hold well for a steady rate and are a reasonable approximation otherwise. A single call per month on the full balance cannot work, because it would tax every deposit as if it had been there from the start.

Edge cases: a zero gross yield would divide by zero when I compute the fractions, so in that case I store zeros. The current month's deposit is added at the end of the month and has no earnings yet, so the inner loop only runs k from 0 to `mes - 1`. The inner loop is quadratic in the number of months, but it is just arithmetic, and there is still only one async call per month. `dataReferencia` no longer moves forward, since every call starts at today.

Totals change meaning. Each month's IR and IOF now represent a withdrawal at that point, so summing them would be wrong. `TotalIR` and `TotalIOF` should come from the last month instead. `TotalRendimentoBruto` is still the sum of the monthly gross earnings, which is consistent now that the balance compounds gross. `TotalRendimentoLiquido` keeps its formula, which subtracts the total invested from the final net value.

Tests should check the following. A one-month run matches a single calculator call on the initial amount over one calendar month. With a constant rate and no monthly deposit, the final gross amount matches simple compounding, and the IR matches the bracket for the full horizon rather than the short one. With monthly deposits, the final IR is lower than the old summed figure. The totals equal the last month's IR and IOF. A zero-yield product produces zero taxes and no exception.